The breakable fence by Market Street breaks apart under fire, but nothing in the game ever puts it back. Its test only passes by renewing its health by hand. The bank has the same gap: when the robbed bank renews, its ATMs and safe do not visibly come back, because their renewal is not hooked to anything. The breakable railing should live in the bank's hall, by the entrance and out of the path a car takes through the ATMs. When the player robs the bank and leaves, the railing and the ATMs should both stand again exactly as built. That makes the J14 story playable end to end.

Today the props builder creates the fence as a free-standing scene object east of Market Street, at StreetX + 7 and z = 20. Its BoxCollider body is 6 m long and holds a 40-point HealthHandler. It has three posts 2.8 m apart and two 5.8 m rails. Its DestroyableTarget has the pieces' positions, rotations, colliders and alive layers baked in so it can reassemble them. Nothing in the scene ever calls Renew on that HealthHandler. The J14 test gets to "fence: standing" only by calling GameScene.Fence's HealthHandler.Renew() directly, so the renewal path is tested but never reached through play.

The bank already does something like this for its own pieces. Vault wires each ATM's and the safe's onDeath to Bank.DestroyATM or DestroySafeBox, and the robbed bank renews health once the player is away. But onRenew gets a fresh, empty UnityEvent, so renewing an ATM restores its health without undoing what DestroyATM did to it. My reading is that the bank's renewal probably reaches the HealthHandlers under its own object. I still need to confirm in Bank how it collects them. If it does, parenting the fence under the bank lets the existing robbery cycle drive the fence's renewal with no new trigger. That beats adding a separate timer or proximity check for one prop.

So I move BreakableFence and FencePiece out of the props file and into the missions file beside BankHeist, build the fence as a "Fence" child of the bank, and move the static GameScene.Fence field along with it. The props builder drops its call and the fence from its header comment. In Vault I add a persistent onRenew listener to Bank.RenewATM with the vault's transform, so ATMs and the safe are restored when renewed. The streets-state comment should say "the bank's fence" so the screen text stays meaningful.

Placement is the main edge case. The ATMs sit at local x = 0, z from -15 to 9, and the safe is at z = 21, and a car drives down that line. At local (3.5, 0, -21) the railing stays clear of that path, and I shrink it to fit the hall. The body becomes 3 m, the posts sit 1.4 m apart, and the rails become 2.8 m. Because the fence is now a child, its position is set locally. I have to bake originalPosition, originalRotation and the pieces' childPosts and childRots only after placement and the 90° turn, since they are world-space values that DestroyableTarget snaps back to. aliveLayers keeps six Terrain entries, one for the body and one for each of the five pieces.

How the fence gets broken also matters for the test. A shot near the bank would probably make the player wanted, and cops could then wreck the car needed for the robbery. So the test should break the railing with first-person punches instead. The assertions that it is "broken apart", shows "Fence health 0/40 dead" and that its pieces have moved stay the same.

The test should then pin down the full cycle. The player walks back, enters the parked car and drives through the ATMs and safe, and the GC balance ends above 8000. Right after leaving, the railing must still be broken. Once the player is out of the hall and about 30 m away, it must read "fence: standing", its pieces must return to exactly the positions they had at the start, and ATM0 through ATM2 and Safe must have a localScale of one again. The test must also end with no exceptions.